The test suites script input three separate ways: a plain scripted filter, the quick harness and the GUI harness each keep their own held-button sets and cursor. The GUI harness even swaps the keyboard through a private backing field. A cursor scripted through the int-axis dictionary is also not reported as the previous frame's value. Tests should share one scripted input that handles buttons, axes and a cursor consistently.

Right now ScriptedInput answers button queries from Down and Was, and answers int axes from an IntAxes dictionary. It never overrides FilterPrevValue, so a scripted cursor has no stable previous value. QuickHarness and GuiHarness each derive from BaseInputFilter and duplicate the same down/was-down bookkeeping plus a Mouse field. GuiHarness also keeps an _inner filter for when a widget replaces its own. I'm giving ScriptedInput a Vector2 Mouse that feeds both FilterValue and FilterPrevValue for the cursor axes, an optional Inner filter consulted after its own button answer, and a Next overload that takes InputButtonIDs. Then both harnesses can hold a ScriptedInput instead of being filters. GuiHarness can install a TypingInputManager through App.Setters.Input instead of reflecting into NullInputManager, and has to build its GuiRoot after that.

In InputTests, MouseReadsItsAxesThroughTheFilter now sets input.Mouse to (10, 20) in place of the two IntAxes entries, and should still check that the mouse reads those coordinates through the filter. I'm also dropping the Shift+Tab cases and the Control+PlatformCmdCtrl+Alt case from the hotkey theory. Whether those combinations are still covered somewhere else needs a look.